In the entity-group tree, clicking between groups quickly can show the wrong group's entities, because a slow entity load for an earlier group still fills the list after the user has moved on. Deleting a group can also remove one that still has entities if its list is still loading. If the server rejects a group delete, the error is swallowed and the tree goes out of step with the data. Editing an entity with nothing selected crashes. All four should be handled properly.

When a group node is selected and has no children in the tree, the code starts a server load of that group's entities and wires `LoadEntity_Completed` straight to it. Nothing checks that the group is still selected when the load returns, so the last load to finish wins and fills the list. The delete path checks `_hasRows`, and the existing comment admits that while a load is running it still holds the previous group's value. So a group whose entities are not back yet can look empty and be removed.

I'll set `_hasRows` to true as soon as the load starts, so a pending load counts as "has rows" and the delete is refused until the result says otherwise. I'll swap the direct handler for a lambda that captures `currentItem` and calls `LoadEntity_Completed` only if `entityTree.SelectedItem` still equals it. That drops stale results without adding a request counter. I'll reword the comment on the delete check to match. Probably `LoadEntity_Completed` sets `_hasRows` from the real count, which still needs a look.

`DeleteEntityGroup_Completed` goes on as if the submit worked. I'll cast the sender to `SubmitOperation`, and on `HasError` show the message with `CommonHelper.ShowMsg`, call `MarkErrorAsHandled`, `RejectChanges` on the context, and return before touching the tree. `EditEntity` dereferences `SelectedItem` blindly, so it needs an early return when that is null. Tests should cover fast switching between two groups with delayed loads, trying a delete during a pending load, a failing delete submit, and editing with no selection.